The tournament list screen no longer builds because it checks tournament statuses by names that the core TournamentStatus enum apparently no longer uses. The list should compile against the current enum again and keep its behaviour: each tournament shows the right status text and is placed under the active or inactive heading.

This view builds a card for each tournament. The status text defaults to "Starting on" plus the start date. It becomes "Active" for one status, stays as it is for Preliminary, switches to "Elimination Rounds" for another, and shows the winner when the tournament is complete. Then NotStarted and Complete go under the inactive layout and everything else goes under the active one. The code compares against Active, Complete and NotStarted. Other code now compares against Inactive and Ended, and a comment there names Started, which suggests the enum uses those names. I am only mapping names here: Active becomes Started, Complete becomes Ended, and NotStarted becomes Inactive. The branch structure and the Preliminary and elimination cases stay as they are.

Ended still reaches the winner branch, which calls Last(), so an ended tournament with no winners would still throw. The comment that names NotStarted and Complete will be out of date afterwards and should be reworded to match. Other views that use the old names still need a look. A test should check that Inactive and Ended cards go under the inactive heading, that Started shows "Active", and that an Ended tournament shows its winner.